The admin-set client raises its events through a private helper, Raise, that only null-checks a handler and calls it. The parameter-get/set path spells the same check out by hand with a temporary variable. Meanwhile the neighbouring network classes already raise their events with the null-conditional invoke. The result is two styles of doing one thing in one file, plus a helper that adds nothing. I want event raising in this class to read the same way as the rest of the network code, with no change to which event fires for which outcome, and with the redundant helper gone.

Today every completion and error callback passed to CameraRequest.Run in this class, apart from the get/set path's call to completed(), goes through Raise(AdminTransactionCompletedDelegate, Code). That helper does exactly one thing: it calls the handler if it is not null. Some callers choose the event with a ternary before passing it in, such as isOpenFailed ? OpenExcept : SaveCompleted. The get/set path cannot use Raise, because its completion delegate has a different shape (code, items, answerValues). So it stores completed() in a local, checks it for null, and calls it. Around it, the WVData classes and the shared base already use ?.Invoke throughout. This file is the odd one out.

The plan is to replace each Raise call with EventName?.Invoke(code). Where an event is chosen by a ternary, I wrap the ternary in parentheses and apply ?.Invoke to the result. That keeps the selection logic exactly where it is and evaluates it only once. The manual block in the get/set path becomes completed()?.Invoke(code, items, answerValues). Once nothing calls Raise, I delete it rather than leave dead code behind. I considered making Raise generic so it could serve both delegate shapes. That would keep a helper that only restates a language feature, and it would diverge further from the other files, so I'm not doing it.

Edge cases are about keeping behaviour identical. ?.Invoke reads the delegate field once, just as passing it into Raise captured it once. So a handler that unsubscribes between the check and the call still behaves the same. isOpenFailed is a local that the worker delegate sets through ref. The completion and exception lambdas must still read it when they run, not when they are built. Because the ternary stays inside the lambda bodies, that does not change. completed() must still be called only once per completion, and it is. GetErrorCode(ex) is still evaluated only inside the exception path.

No other file should need a change for this, since Raise was private. A test should pin down the mapping from outcome to event. It should check that OpenCompleted, SaveCompleted and CloseCompleted fire with the returned code. It should check that an open failure during save or get/set fires OpenExcept, not the other event. It should check that exceptions map to Except or OpenExcept with the translated code. Finally, it should check that each path does nothing, and does not throw, when no handler is attached.